The loading-stage script, along with a couple of other scripts, is full of conversions that do nothing: a second float cast on a division whose numerator is already a float, and ToString() calls on a talk line's animationName, which is already used directly as a string elsewhere. These trip redundant-cast and redundant-call warnings and make the code look as if types were being changed when they are not. The wanted outcome is cleaner code that behaves exactly as it does now for normal talk data.

Today the gauge progress is passed to UpdateGauge as talkIndex cast to float divided by talkDataList.Count also cast to float. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast changes nothing. In OnTalk-style handling and in Speak, talkData.animationName has ToString() called on it before SetTrigger and before comparing it with ANIMATION_NAME_LAUGH and ANIMATION_NAME_TUKKOMI. The pose check just above already compares animationName directly with ANIMATION_NAME_POSE and passes it straight into an equality test, so the field is probably already a string and the ToString() calls are no-ops.

I will keep the cast on the numerator, because that cast is what makes the division a float division, and drop only the one on Count. I also drop every ToString() on animationName, so the same value now goes straight to SetTrigger and into the comparisons. I do not reach for anything bigger, such as switching the comparisons to a switch statement or caching trigger hashes. This is a warning cleanup and should stay easy to review. The same kind of redundant cast sits in the background threshold calculation and in the ad letterbox rate, so those get the same treatment: keep the float literal or the casted numerator, and drop the cast on the int divisor.

There is one edge case. If animationName were ever null, calling ToString() on it would have thrown. Without the call, the null reaches SetTrigger and the comparisons simply fail. That only matters for malformed data. A Count of zero still divides by zero just as before. A test should pin down that UpdateGauge gets the same fraction for a given index and count, and that the laugh and tsukkomi branches still fire for the matching names.